The grid-list builder in MPTopologyGraph is hard to read. The constructor parameter is misspelled "proNameGetter", and the result dictionary is called "dicGirds". A lambda local named "members" shadows the class's own members field, even though it holds one neighbouring node. A Converter variable is declared only to be assigned inline and never used afterwards. I want these names cleaned up so the topology-to-grid mapping is easy to follow and maintain. Behaviour and output must stay exactly the same.

GetGridList walks every entry in Members. For each one it adds a dictionary key, the processor name from ProcNameGetter. The value is the neighbour list converted to names. A neighbour gets a ":n" suffix when it links back, where n is the position of the current node in that neighbour's own Neighbours list. The logic is sound, but the names hide it. The result is called dicGirds. Inside the lambda, the local "members" holds a single node, this.members[x], so the line that reads this.members and the one that reads the local look almost alike. The processorLinkedBy Converter starts as null and is then assigned inside the ConvertAll call. Nothing reads it again, so it is dead noise.

I'll rename the dictionary to gridList and the lambda local to neighbour, which says what it is. I'll drop the processorLinkedBy variable and pass the lambda straight to ConvertAll. I'll also remove the redundant parentheses around item.Key and fix the constructor parameter spelling to procNameGetter. I'm choosing renames over a larger restructure, such as pulling the lambda out into a method, because the goal is readability with no risk to behaviour. The edge cases must survive untouched: the x == 0 branch, the ContainsKey and null guard on this.members[x], and a missing reverse link that leaves the name without a suffix. Duplicate processor names still throw from Add, as the comment notes.

The renamed constructor parameter matters only to callers that use a named argument. That still needs checking across the project. A test should pin the exact output strings, including the ":n" suffix for a reverse link and the bare name when there is none.